When an attack mission is failed (left) just as one of its waves falls, the game goes back to free play, but the mission keeps acting afterwards. A later wave can still spawn, and the mission's delayed end can still fire, ending the game. This happens after the player has already left. Once an attack mission is failed, nothing it scheduled should happen any more. No more enemies should appear, and the game should not be over. Free play should go on with only the player present.

GameComponentAttack cleans up when a GameModeAttack finishes, but today that cleanup only clears IsAttack and turns off IsAlwaysAlive on the enemy entries. The wave logic probably relies on a coroutine that waits between waves and on a delayed Invoke of "Over" once all waves are dead. Killing the last enemy of a wave starts one of these. A fail that comes a frame later leaves them running. The next wave then spawns in free play, or "Over" runs and sets the game over.

I want the same cleanup path to also clear IsWait, call StopAllCoroutines, and call CancelInvoke("Over"). Guarding each coroutine and the Over handler with a check on the current mode would also work, but it spreads the fix around and still lets stale work run. Cancelling at the one place where the mode ends is simpler. StopAllCoroutines is broad. I still need to check that this component starts no coroutine that should survive the end of the mode, though a finished attack mode probably needs none. The other paths that reach this code, such as success, should still behave the same.

The test builds a KillAll attack with one or two groups and a SportBoy spawn point for each. It kills the one active rival and waits until only the player remains, plus one frame, so the follow-up is already scheduled. Then it calls FailAction and plays for three seconds. The test checks that the mode is ModeNormal, that a single agent remains, and that GameIsOver is false. The one-wave case covers the delayed end and the two-wave case covers the next spawn.